Messages sent from the page's JavaScript (for example "progress:42.5") reach the game only because the test calls CallFromJS on the h5 wrapper directly. The real path is the web view talking back. We want the view's JavaScript messages routed to the h5 wrapper, so that progress updates and the hide-at-100 behaviour happen as they would in the running app.

At present Test.Open wires the start callback, the error callback and OnPageFinished, then opens the URL with the tag 'S-LK01'. Nothing forwards what the view's JavaScript sends. The test gets around this by invoking h5.CallFromJS itself, which skips the view entirely. So it proves that CallFromJS formats "S-LK01:progress:42.5" and hides the view at "progress:100". It does not prove that a message coming from the page ever gets there. I'll register a JS callback on h5 in Test.Open, next to the other callbacks, that passes each message to h5:CallFromJS.

The test will then drive messages through view.CallFromJS, standing in for the page. It should still check that the recorder gets the tagged body and that the view is still there at 42.5 and goes away at 100. The view stub and the h5 binding probably need a way to store that callback and invoke it when view.CallFromJS is called. Those other files still need a look.